Opening the add or edit dialog from the records window leaves each dialog instance and its resources alive after it closes. Repeated adding and editing keeps piling them up. Each modal editor should be released as soon as the user closes it.

In RecordsForm, AddButton_Click and EditButton_Click each create an EditForm, one with no arguments and one with the selected fileid, and call ShowDialog on it. A form shown modally is hidden rather than disposed when it closes, so the EditForm and its controls and handles stay around until the garbage collector finalizes them. That is why resources build up when a user opens the editor many times.

I'll wrap each construction in a using block so Dispose runs right after ShowDialog returns, even if it throws. Neither handler reads state back from the form after it closes, so disposing immediately is fine. The early return in EditButton_Click, after the MessageBox, happens before any form exists, so it is unaffected. A test should open and close both dialogs and check that each EditForm instance reports IsDisposed afterwards.